AudioManager has a public CurrentBgm property that exists only so tests can read which BGM is playing. It also reports a stored name, not what the audio source is really doing. The production class should drop it, and the tests should check actual playback instead.

The title and opening tests currently assert on AudioManager.gi().CurrentBgm, which just returns mBgmName. That name is bookkeeping. The "" check after the BGM fades out, once the Opening level has loaded, only means something if mBgmName is cleared exactly when the sound stops, and I haven't confirmed that. Keeping a public accessor in the manager purely for assertions also widens its API for no runtime caller, though I should still search the project for other uses before removing it.

My plan is to put a protected static helper in the shared test base. It finds the "Bgm" child of the AudioManager, takes its AudioSource, and returns clip.name while isPlaying is true, or "" otherwise. I expect this child name to match what the BgmSource property builds, but I need to check that. If the child doesn't exist yet, the null-conditional makes the helper return "". The Logo2 and LastZipperRollIiCu assertions and the faded-out "" check then move to the helper. That way they pin down real playback, including that the fade really stops the source.